The HUD window code that sets up character icons carries casting noise. In the character preview window, the unlocked-character window and the progress bar icons, the aspect ratio is computed with an explicit float cast on both the sprite width and the sprite height, though one cast is enough to get floating-point division. This is part of a wider cleanup that also removes magic numbers and meaningless local names elsewhere. The aspect ratios, and so the icon shapes, must stay exactly as they are. The goal is code that is easier to read and review.

In three places in HUD, the preview icon, the unlocked-character icon and each progress-bar `charIcon`, `aspectRatio` is set to `(float)GetAtlasSprite().width / (float)GetAtlasSprite().height`. The sprite dimensions are probably integers, because the same values go straight into `SetDimensions` as ints. One cast is what matters, since it stops integer division, which would truncate 1.4 to 1 or 0.7 to 0. When the left operand is already a float, C# widens the right operand to float on its own, so the second cast does nothing. Nothing is broken here. It is clutter that makes a reader stop and wonder whether both casts are needed.

I am keeping the numerator cast and dropping the denominator cast. Dropping both casts instead would turn this into integer division and silently break the icon shapes. I could also pull width and height into locals or a small helper, since `GetAtlasSprite()` is called several times per icon. That is a larger refactor than this cleanup needs, so I am leaving it alone. The surrounding logic stays as it is: `SetDimensions`, the 1.4 scale factor, `MakePixelPerfect`, and the choice of height 100 or 150 based on `aspectRatio > 1`. The same tidying goes into other scripts in this pass. In Character, the redundant `charLevel` copy goes away. In CharacterShopWindow, the hard-coded 2.1 becomes `Account.PROFIT_MULT`. In PiggiBankWindow, the 7200 literal becomes `Account.DOUBLE_COINS_TIME` and the `aaa`/`sss` locals get meaningful names or are inlined.

There is no behaviour to test beyond what already exists. A check would open each window with a wide sprite and a tall sprite. It should confirm the aspect ratio is still fractional rather than truncated, and that the progress-bar height still picks 100 or 150 as before.